The localization class mixes its built-in string handling with reading the locale strings that arrive with downloaded files. Those two concerns should live apart, so that the download-related part can be maintained or left out on its own, while behaviour stays exactly the same.

Today DI18n is one static class. It loads the built-in strings from Locale/<locale>, and in the same place LoadOperationLocale reads "<locale>.json" from App.FileMirror. When that mirror is null or the file is missing, LoadOperationLocale does nothing. Otherwise it merges the downloaded strings over the built-in ones of the same key. This couples the core string store to the file-mirror download machinery. I want the core class free of that dependency.

I'll make DI18n a partial class. I'll move LoadOperationLocale and OPERATION_LOCALE_SUFFIX into their own part, with the method body left unchanged. A separate helper class would need access to the private mLocale and Merge, so I'd have to widen them, and callers would have to change. A partial class keeps the public name and signature the same, so no call sites change. A test should confirm that the downloaded strings still override the built-in ones, and that nothing happens when the mirror is missing.